The SMS notice classes build JSON and WeChat text by pasting field values in raw. A customer name, product name or remark that contains a quote, backslash or line break produces invalid JSON. A CRLF in the remark goes into the WeChat text unconverted. Parsing an incoming SMS has three faults. A full-width "）" before the colon is not recognised. A missing serial number makes the serial a copy of the edition number. A body with no semicolon is taken as a remark. These should all be fixed consistently across every SMS notice type.

Right now the short template parameter string is built with string.Format, which drops EditionNumber, SerialNumber, _KH and _PinMing straight into a JSON object. The longer WeChat template JSON is built piece by piece with StringBuilder appends and does the same for _Des, _YWLX, _KH, _YWY, the product string, _Result and _Remark. The only special handling is for the remark, where CRLF is swapped for the escape "\\n". Any other quote or backslash breaks the object. The plain WeChat text form appends _Remark after a literal \n separator without converting its CRLF. That is inconsistent with the other line breaks in that string.

My fix is to escape every value when it goes into JSON. I would use one shared helper, probably on the base class, because the sibling notice classes need the same treatment. The remark needs care. If I kept the existing replacement of CRLF with "\\n" and then escaped, the backslash would be doubled. So I first normalise CRLF to a real "\n" and let the helper turn it into the escape. The output for a plain CRLF stays the same, and other control characters and quotes are now covered. The helper should cope with null or empty input, since several fields may be unset. The remark block is still guarded by != "", so that guard is unchanged. In the WeChat text form I only convert the remark's CRLF to the literal \n. I do not JSON-escape there, because it is text and not JSON.

In ResolveContent, the full-width ； and ： are normalised, but "）" is only converted inside the header after the header has been found with IndexOf("):"). An SMS written as "...（K；Y）：..." becomes "）:" and is never matched. I would rewrite "）:" to "):" in the same normalisation chain, after the colon conversion, so that "）：" is also caught. Full-width brackets elsewhere in the body stay as they are.

The serial number is taken as the text after IndexOf(",") + 1. With no comma that index is -1, so Substring(0) returns the whole bracket content and SerialNumber duplicates the edition. Testing for a comma first and otherwise using "" is the direct fix. The following Split(',')[0] already handles EditionNumber in both cases.

The remark logic only cuts the body down to the first semicolon when one exists. It then takes content.Substring(1) whenever the length is over 1. With no semicolon this assigns the body, minus its first character, as a remark. I would require the content to start with ";" as well, so a remark appears only when a separator was really present.

The same fixes need to go into each sibling notice class, since they share this structure: escaping in both JSON builders, the remark CRLF in the text form, the "）:" normalisation, the empty serial and the semicolon check. Tests should check the following. The template and WeChat JSON parse when _KH or _PinMing contain a quote or backslash. A remark with CRLF comes out as a single \n escape, not a double-escaped one. A header ending in "）：" parses to the expected product, edition and serial. "Name[B1]" gives EditionNumber "B1" and an empty SerialNumber. A body without any semicolon leaves _Remark empty.